When an assay is copied within a case, the flash assay's cut-property tables (bulk and distillation) should be carried over so they belong to the new assay and its case, and values already entered in the source's bulk table should appear in the copy. The copy path needs this fixed, and a test should check it, so that copied assays keep their data and stay correctly attached.

The flash assay's copy constructor deep-copies _bulkTable and _distTable by passing only the other table to the AfamPropertiesForCutsTable constructor. The comment above it says the case and assay come from the arguments and not from the other object, but the tables are built without them. I infer that the copied tables then probably keep the source's assay and case, or none at all. I will pass _assay and _case into both table copies. This keeps the deep copy, which the comment requires so that edits to the copy do not reach the source. I leave the _bFlashAssayInputExist flag as it is, copied directly. The null branches for each table stay as they are.

For the test, in the existing copy test I set a value of 850.0 at bulk cell (0, 0) of assay A through CreateAt and SetValueSI. Then I check that the copied assay B reads 850.0 at the same cell. That pins down that the value really travels with the copy.